The DB2Loader lets callers set its connection only through the SetConnection method, with no property to read it back. The Visual Studio designer and property grid therefore cannot show or assign the loader's DB2 connection. The loader needs a readable and writable connection that the designer can work with.

Today DB2Loader exposes SetConnection(DB2Connection), which just forwards to base.SetConnection. It pairs with a GetConnection call, but there is no public Connection property. The designer, property grid and component serialization work through properties, not method pairs. That is probably why a loader dropped on a form cannot be wired to a connection there. I'll add a public DB2Connection Connection property that only delegates to GetConnection and SetConnection. That way there is one code path for storing the connection, and I don't keep a separate field that could drift out of sync with the base class. I need to confirm that GetConnection returns DB2Connection without a cast and that no member named Connection is already inherited; otherwise the property needs `new`.

Separately, I'm adding a DataTypeHelper alias for Devart.Data.DB2.Devart.Data.Keywords.DataHelpers, matching the one going into a sibling file. The data adapter is getting a typed Connection property in the same spirit. A test should assign a connection through the property and check that GetConnection returns the same instance. It should also check the reverse: a value set through SetConnection is readable through the property. Assigning null should pass through unchanged, whatever the base class does with it.